The browser control has several small faults. When a PageLoadStarting subscriber vetoes a load, the load is reported as cancelled but the page still loads. A navigation retried after the browser was not ready repeats on every later Loaded event. Links that open in a new tab break when their address contains a quote, and percent sequences in them get decoded. The result stream from saving an image is never released. Each of these should behave as the comments and users expect.

In the navigating handler, OnPageLoadStarting returning true means a subscriber set Cancel. The code raises OnPageLoadCancelled and resets the navigation mode and the user-initiated flag. It never sets e.Cancel, so the browser carries on with a navigation we have already reported as cancelled. Setting e.Cancel = true in that branch lines the real behaviour up with the event. The comment should say the veto now cancels the browser's navigation too.

The catch block in the navigate helper adds an anonymous delegate to BrowserControl.Loaded and never removes it. Every later Loaded, for example after the page comes back into view, navigates to that uri again. An anonymous lambda cannot unsubscribe itself, so I am giving it a named local RoutedEventHandler that removes itself before it navigates. That makes the retry happen once. It is the same kind of leak as the pivot behaviour and the resurrected tab's double subscriptions, which are being fixed alongside.

The injected AttachToLinks script wraps the href of each link that has a target in 'javascript:HandleOpenNewTab(\'...\')'. An apostrophe in the href ends the string literal. Because a javascript: URL is percent-decoded before it runs, an encoded sequence in the href also reaches the handler altered. Escaping % as %25 first and then ' as \' keeps the address intact. The escaping lives inside a C# verbatim string, so the quotes are doubled there. Finally, the image save path reads args.Result but never disposes it, so a finally block should dispose it on both success and failure. Tests should check three things: a vetoed load does not reach the server, a retried navigation does not run again on the next Loaded, and a target link whose address has an apostrophe opens the right address in a new tab.